When trade grouping is turned on for an invoice, any product line whose event type is not set disappears from the printed invoice. The line is neither in the trade group nor in the non-trade group. Invoices then under-report their contents. Lines with no event type should stay on the invoice and be treated as non-trade items, the same as they are when trade grouping is off.

When OutputGroupingTrade is set and non-zero, the products are split into two lists. tradeItems holds items whose EventTypeId is 5, 9, 11, 8 or 13. nonTradeItems requires EventTypeId.HasValue and then excludes those same values. A null EventTypeId matches neither list. The comment above the split even says such items are dropped in this branch. The fix is to remove the HasValue guard from the non-trade filter. In C#, lifted comparisons make null != 5 evaluate to true, so nulls then fall through to non-trade. The trade filter stays as it is, because null == 5 is false. The two filters become exact complements, so no item can land in both lists or in neither. I'll also update the comment so it says nulls go with non-trade.

I prefer this to writing a separate null bucket, because non-trade is the natural default and it matches the ungrouped path, which uses all Products. Whatever non-trade grouping logic follows still needs a look, to make sure it copes with a null EventTypeId when it builds keys or labels. A test should feed a mix of trade, non-trade and null-type products with OutputGroupingTrade set. It should assert that the total count and amounts match the input, and that the null-type items appear among the non-trade output.